Running a G-code job on the EtherCAT board misbehaves in several ways. The job's progress and state checks can miss that a build has started. Unit distance and unit speed are set on the wrong axis whenever the project's axes are not the board's first axes in order. The homing wait ignores the timeout its caller gives. Homing busy and completion checks poll the wrong axes. The CiA 402 halt on slave drives sends its SDO writes to the wrong place. Jobs, homing and halts should act on the intended net and axes and report their state reliably.

When the list run starts, the runner calls LmStart and then starts Run and StateCheck as separate tasks. IsBuildRunning is not set at that point. Those loops probably test that flag, so they can see it as false and stop early, or report the build as idle. I set IsBuildRunning to true after LmStart and before either task starts, so both see a running build from their first pass.

Several places mix up a position in the project's axis list with the axis itself. The setup loop already finds axisIndex through ZalmeRex.Motion.axisToIndex for axisList[a] and turns that axis's servo on. It then writes UnitDistance and UnitSpeed to Device.Motion.axisList[a], which is the board's a-th axis. That is only correct when the project's axes match the board's order, so I write both values to ZalmeRex.Motion[axisIndex]. The homing wait has the same flaw: it passes ZalmeRex.Motion[a].ID to ecmHomeSt_IsBusy and ecmHomeSt_GetFlags, which is the a-th motion axis and not the axis being homed. I pass this.axisList[a] instead, the ID that homing was started on. The same loop checks the elapsed time against project.machineInfo.homingTimeOut rather than timeOut_ms, which makes a caller's timeout useless. I switch it to timeOut_ms.

Outside this file, the slave halt writes object 0x605D (halt option code) by SDO using motInfo.devInfo.Index. That should be motInfo.ID, the net the drive is on, for both the write that sets 2 and the one that restores 1. This matters on a second board such as the LX551 on net 1.

The tests should check four things. A list run queues its items and moves nothing until started. A G-code project sets units on the right axes. Homing waits on and judges the homed axes. A halt on a net-1 drive leaves the 0x605D option at 1 afterwards.